When a save fails during play (for example, because the cloud save folder can't be written), the player should see the save error popup over the running game, as photo errors already appear. Answering "retry" after the problem is fixed should write the save again. Otherwise the progress silently fails to persist, or the popup never reaches the player.

The SaveManager tracks transactions until they finish, but nothing reacts to a failed save. It never reaches the error handler with the overlay as its target, so no popup shows over the game and there is no retry path. Dispose also just clears trackedTransactions. My plan is to keep the UIManager and AErrorHandler the constructor already receives, and to hook OnTransactionDone on save transactions. On failure I hand the first failed save to HandleSaveTransactionError with uiManager.Overlay. Saves that fail while that popup is up are queued on the same error rather than stacking popups, and the answer is applied to all of them. A RETRY status is retried directly. InterruptWork and Dispose must drop the queue and the shown error, and stale answers must be ignored.

The test needs a cloud folder that can't be written. Permissions don't stop root, so I put a plain file where the folder should be, from the stage's load onward. It should check that the overlay popup is enabled while the stage is still playing. Then it restores the folder, answers retry, flushes, and checks that the popup closed and GameProgress0.brp was rewritten after that moment.